Something in Crash Bandicoot 3: Warped renders or computes wrongly in one routine. An add step folds S6 into S0 when it should fold it into S1, so S0 is summed twice and S1 never gets its offset. The result, including the PGXP tracking record for that add, should reflect the register the program really uses.

In this block the code adds FP into S0, logging it to PgxpCpu.Add as register 16. It then adds S6, and that second add also reads and writes S0, logging 16, 16, 22. Right after, S0 is squared through prod. So S0 takes both FP and S6 before the multiply, and S1 is left without the S6 offset. The PGXP record repeats the same mistake, pointing the tracked value at register 16 instead of 17. The fix is to make the second add read S1, write S1, and report 17, 17, 22 to PgxpCpu.Add.

I am not touching the FP add or the squaring of S0. The multiply should see S0 holding only its FP sum. I should still look at the following code that reads S1 to confirm it expects the S6 offset. A test should check that after this block S0 equals its input plus FP and S1 equals its input plus S6. It should also check that PGXP logs the second add against register 17 with sources 17 and 22.